When I search for the matrix location of an element that sits on several diagrams, the answer per diagram is not reliable: a diagram with no matrix of its own should report "Not in Matrix!", but it may get another diagram's location or something else. Each diagram showing the element should report the location in that diagram's own matrix, and an element that is on no diagram at all should plainly report "Not in Matrix!".

DBLogic.SearchMatrixLocation takes the selected element and shows one message box per diagram it appears on. For an element on two diagrams, only one of which holds a matrix, I have to check how the code picks the matrix for each diagram. I suspect it is resolved once, or resolved from the wrong diagram, and then reused for every occurrence. In that case a plain sketch diagram would echo the matrix position of the real layer diagram instead of saying "Not in Matrix!". The element on no diagram still needs a look too. It should end in the same "Not in Matrix!" message and not in silence or an exception. The fix I want is to look up the matrix per diagram, using that diagram's own GUID as CheckForExistingMatrix already does, and to fall back to "Not in Matrix!" whenever that lookup comes back empty.

The test builds the existing model plus a second "Sketch" diagram of the RAMI Function Layer type, holding the same element ID 20 at a position of its own. It creates the RAMIFunctionLayerMatrix only on the Functions diagram, then selects Weld. Because two dialogs are expected, the usual single-message MatrixLocation helper will not do. I collect every message text into a list and click OK each time, and only report the answer as done once two messages are in. The test pins the exact order and wording: "Type / Maintenance Usage\nStation" first, then "Not in Matrix!". It also checks that Measure, which is on no diagram, yields "Not in Matrix!". The new list needs System.Collections.Generic.